The bucket pick-up check in the burning-building code creates a second mouse snapshot and reads X and Y from different polls, even though a `mouseState` is already in hand. It also builds an empty rectangle the long way. The logic should read cleanly from one consistent mouse state, with no change in behaviour.

Inside the left-button branch, the code already has `mouseState`, which it just tested for a press. It still calls `Mouse.GetState()` into `mstate` for X and then calls `Mouse.GetState()` again for Y. That is two extra polls, and the cursor rectangle could mix coordinates from different moments. It can also disagree with the press that was just checked. Using `mouseState.X` and `mouseState.Y` ties the hit test to the same snapshot as the button check, so `mstate` is no longer needed. The 20×20 size and the bucket rectangle stay the same.

Further down, `new Rectangle(0,0,0,0)` is just `Rectangle.Empty`, and the switch on `BurningBuilding` presumably overwrites it. Using the named value makes clear it is a placeholder.

The same kind of tidying is going into other files, for example mixed `MS.X`/`Mouse.GetState().Y` reads, `Color.Black`, `TimeSpan.Zero` and a stray semicolon, so this fits that sweep. A test should check that clicking on the bucket still picks it up and clicking beside it does not.